Insight balls have no showcase display state. Nothing records which ball a given instance is or which side it faces, and the marker dots and glow fade can't be toggled. The showcase needs this, including locking a ball so its focused side stays put.

Right now the class only knows its BallMode (Normal or Empty) and colour settings. It has no notion of an index, a focused side, or the marker renderers the showcase scene uses, so callers have no way to show or hide the dots or pick a side. I'll add plain public fields on the component for the index, a lock flag, the focus index, a focus count defaulting to 2, the two dot renderers and a UI Image for the glow fade. I'll also add small methods to toggle both dots, reshuffle focus with Random.Range unless locked, and compute the opposite side. Keeping this on the ball itself is simpler than tracking it in a separate manager.

The dot toggle must tolerate unassigned renderers. The opposite index wraps via modulo, so with the default count of 2 it flips between 0 and 1. A focusCount of 0 would divide by zero, though, so callers and inspector values probably need a look. Tests should pin down that a locked ball never changes focus and that opposite(opposite(i)) returns i for even counts.